When a game ends during a weapon trial, the player's current weapon is always reset to the default rifle, even if they equipped a different weapon of their own. Only the trial weapon should be taken back; any other selected weapon should stay equipped.

In the GameOverState branch, when TryData.GetIsTrying() is true, the code unconditionally writes "Rifile_1_A" to the "current_use_weapon_" preference and then clears the trying flag. The intent is to take back the trial weapon. But if the current weapon at game over is not the trial one, the player's own choice is wiped as well. The fix is to compare PlayerDataManager.GetCurrentUseWeapon() with the stored "CurrentTry" value and reset only when they match. TryData.SetIsTrying(false) still runs in either case.

This comparison has to happen before the following block that checks HasKey("CurrentTry"), since that block probably removes the key. If the key is already missing, GetString probably returns an empty string, so no reset happens. That seems acceptable, but it still needs a look. A test should check two cases during a trial. When the current weapon equals the trial weapon, it becomes "Rifile_1_A". When it is a different weapon, it stays the same. In both cases the trying flag ends up false.